The list/lookup form's code is hard to read and carries some noise. The `fn_Show_List` parameter that names the table whose column descriptions supply the grid headers is misspelled. Locals have throwaway names such as `c`, `sss`, `q` and `spN`. The search box's TextChanged handler still has its default designer name. The header-setting loop runs the same lookup three times and discards the result. There is also a stray semicolon and a redundant `? true : false`. I want this tidied so the code says what it means, without changing how the form loads, fills controls or labels columns.

Today `fn_Show_List` takes an optional parameter spelled `DiscriptionTable`. When it is empty it defaults to `strTableName`, and it is later handed to `fn_Set_dataGridViewHeader` to label the grid columns. The spelling is simply wrong. Fixing it is cheap inside this method. Because it is a parameter of a public method, though, any caller that passes it by name would stop compiling. Positional callers are unaffected. Before renaming I need to search the project for `DiscriptionTable:` and update any such call sites.

The rest of the method body uses placeholder names that hide intent. `c` is the list of text boxes found by the column name. `sss` is the parsed decimal. `lngth` is the number of decimal places kept when formatting. `q` is the key text box located through the parent form's `AccessibleName`. I'm renaming these to `textBoxes`, `dValue`, `iDecimals` and `txtKey`. The formatting logic itself stays as it is. When the raw value contains a dot, the code counts digits after the dot in the parsed value's string form and formats with "N" plus that count. Otherwise it uses "N0". In `fn_Set_dataGridViewHeader`, the SQL string variable `spN` becomes `sql`. The query text and the `@TableName` parameter stay exactly the same.

In the header loop, three consecutive lines assign the same `dt.Select(...)[0]["Description"]` result to a variable `well` that is never read. They do nothing useful. Deleting them is the obvious move rather than folding them into a cached lookup. Caching would be a separate change, and I want this one to stay behaviour-neutral. One subtlety applies when no row matches the column name. In that case the `[0]` index throws, and the inner `try` swallows it. In the `bMultiTable` branch the real lookup indexes `[0]` the same way, so that path behaves the same. The non-multi-table branch is probably fine as well, but I should check it. Previously the dead lines threw before that branch was ever reached for unmatched columns, so now it gets evaluated for them.

A few small cleanups ride along. The `return (DataTable)dataGridView1.DataSource; ;` line loses its empty statement. The checkbox assignment drops `? true : false` and just uses the comparison against "1". The following Boolean-typed override still runs after it, as before.

The search box handler `textBox1_TextChanged` becomes `txtSearch_TextChanged` to match the control's name. The designer file wires the event by method name, so the `TextChanged +=` line there must be updated at the same time or the form won't build. The handler is empty, so the rename has no runtime effect. The `txtSearch_KeyPress` wiring stays untouched.

For verification, the build succeeding proves the designer and any named-argument callers were updated. Behaviourally, I want a check that text boxes tagged with "$" still show "N"-formatted values: one value with a decimal point and one without. Checkboxes should still map "1" and Boolean cells correctly. Opening the list should still replace headers with the `MS_Description` text where a description exists. A table with a grid column missing from the description query is worth a look too, to confirm the header loop still skips it quietly.